The scene-building harness that drives the game headlessly is getting hard to follow. The loop that makes the player touch every object tagged "PickUp" is written out twice in the scripted run. The enemy is created in one place, but its physics, audio, collider, control and scene-specific attack components are only attached much later, after the 44 pickups. That requires a second check of the scene name. I want each enemy fully assembled where it is created, with its attack behaviour chosen in the existing per-scene branch, and the scripted run to behave exactly as it does now.

Right now the scripted run contacts every "PickUp" object with the player in two places. The first is inside the three-round loop. The second is after LoadCrazy and the fresh lookup of the player. Both are the same foreach over GameObject.FindGameObjectsWithTag("PickUp") calling Engine.Contact with "OnTriggerEnter2D", player first and pickup second. In scene construction, the enemy is created with layer 9 and positioned at (3, 3, 0). Then the slider, image, player components and the 44 pickup objects are built. Only after all that does the enemy get Rigidbody2D, AudioSource, Collider2D and EnemyControl, followed by a second `scene.name == "LevelScene"` test to pick EnemyAttack or EnemyAttackCS.

The duplicated loop is the simpler part. I'm pulling it into a small static helper that takes the player, so both call sites read the same way. It keeps the argument order of Engine.Contact intact, player then pickup, which matters because the trigger callback is probably dispatched to the first object's scripts. The enemy-attack contact after it keeps its reversed order and stays inline, since it isn't the same operation.

For the enemy, I'm moving the four shared components to immediately after its position is set. The attack component goes into the branch that already exists for the scene. EnemyAttack sits next to the loseAudio setup in the LevelScene side, and EnemyAttackCS sits next to the gameOver label in the other side. That removes the second scene-name test entirely. I considered keeping a separate block but moving it up. That would still duplicate the condition, and the existing branch is already where scene-specific wiring lives.

The risky part is ordering. Attaching the enemy's components before the player's components and the pickups changes creation order. If the engine runs Awake or Start in that order, or if FindObjectOfType or tag lookups return objects in creation order, behaviour could shift. EnemyControl or the attack scripts might also look up the player or its health in Awake. In LevelScene the EnemyAttack is now added after PlayerHealth is set up, which is fine. But EnemyControl now exists before the player's control and health components. I still need to check how the engine handles Awake for components added to an object that is not yet fully built, and whether EnemyControl resolves references lazily.

A test should pin down the full scripted run: three rounds of pickups and frames, the switch to the crazy scene, the pickups again, the enemy contact, frames until currentHealth reaches zero, then back to the menu and quit. Its console output should be unchanged, including the "(player at x = …)" line. It should also confirm that each scene ends with exactly one enemy carrying the right attack component.